The existing boot test only proves that InitialExecution looks up the editor bootstrap. Nothing checks that the boot goes further: that the state machine reaches the start scene, that the scene's loading waits across frames for the sound scene, and that the transition module appears. I want coverage of that full path so regressions there get caught.

The current test class stops at the bootstrap lookup. It asserts that the lookup happened and that the bootstrap type is MVEditorBootstrap. The later chain is never exercised. MVBootstrap registers MVStateModule, whose FSM enters the first scene's state. That state's BeginState registers StartSceneModule, and its loading chore waits across frames for MVSceneLoadModule's LoadCompleted message for SoundScene before registering the sound and transition modules. A break in messaging or chore scheduling would pass unnoticed.

I'll add a separate fact so the failure points at this chain rather than the lookup. It resets the Engine, builds StartScene, and runs 90 frames, which is enough for the multi-frame chore to finish. It then asserts three things: MVStateModule is found through Melvezo.GameSystem.FindModule, its CurrentState is State.Start, and ZenviRen.Presentation.SceneTransition is registered. Engine.Quit goes in a finally block so a failing assertion doesn't leak engine state into other tests. Only test code changes.